The per-screen Fields classes still tie their twelve common members to IFields: the header labels, the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID and Tabs. IFields is being narrowed so it no longer carries these members, or is being retired as their home. Each Fields class should keep exposing them as plain public properties with the same names and types, so screen code keeps working, but they should no longer be bound to the interface. Otherwise the project will not build.

Today every Fields class declares these twelve auto-properties with an explicit Implements IFields clause. The file I'm editing has the same twelve. Some sibling classes write the clause as Interfaces.IFields, and some spell the types out fully. Once IFields stops declaring these members, each clause names something that no longer exists and the build fails. The fix is to drop the Implements clause and leave everything else alone. The property names, the types (Controls.Labels.Label, Buttons.Button, Integer?, TabStrip) and the Public accessibility all stay the same. Where a class has an auto-property initialiser, such as AppScreenID = 4364 or 4035 in sibling files, that value stays too.

I could instead keep the members on the interface and remove them from the classes. That would break every screen that reads them through the concrete Fields type, so it is the wrong direction. Keeping them as ordinary public properties means callers that hold a Fields reference compile unchanged. Callers that reach these members through an IFields-typed variable are the real risk. I still need to search for those and move them to the concrete type, or to whatever new abstraction takes over. I also need to check whether each class's own Implements IFields statement still makes sense once the interface no longer lists these members.

This has to be done in the same pass across every Fields class, because any class left behind will fail to compile. Doc comments in sibling files still mention IFields, for example "Nullable, as IFields declares it" and "not part of IFields". They probably need rewording, which I'll review. For testing, the main check is that the whole solution builds. Beyond that, a screen's AppScreenID should still return its expected value, whether that comes from an initialiser or from the constructor.